The command registration code for the host's console commands carries section comments prefixed with "job N:" (job 17, job 18 in the clan commands, and similar numbers elsewhere). Those numbers refer to an old internal work plan that nobody reading the code can look up, so they confuse more than they help. The section comments should describe only the screens and buttons each group of commands drives, with the job numbers gone everywhere.

In RegisterClans, each group of c.Add calls starts with a comment like "job 17: clan leadership (...)", "job 17: clan settings (...)", "job 17: the clan browser's advanced search (...)" and "job 18: replays shared in the clan hub (...)". The text after the colon already says what the group covers: member rows and profile buttons, the options screen, the advanced search, and the hub's replay rows. The "job N:" prefix only points to an old work breakdown, which means nothing to a reader now. The same pattern runs through the shop, menu, battle and deck registration files, so I'm stripping it everywhere at once rather than leaving the numbering half-gone.

I'm keeping the descriptive wording exactly as it is and deleting only the prefix. I'm not rewording the descriptions, because they still match the commands below them. One case needs more than deleting the prefix: the battle file's "online battle ... (also the offline hot-seat battle, job 26)" has a trailing cross-reference, and it has to lose the ", job 26" too, not just the leading number. Nothing else changes. Command names, usage strings, help text and handlers stay identical, so no behaviour moves and no test has to change. A quick search for "job " in comments afterwards should turn up nothing left over.